When a reward video plays on a different ad network while the bottom banner is up, hiding the banner afterwards goes to the wrong network. The banner then stays on screen, or a hide call goes to a network that never showed it. HideBanner should always hide the banner on the network that showed it, whatever other ads ran in between.

Today ShowBanner sets the shared static `type` from GetBottomBannerType and picks GDT or WeldeRia from `getType()`. HideBanner branches on `getType()` as well, so it uses whatever network was stored last. The existing comment already warns that ShowRewardVideo can run in between and change it. `type` serves every ad kind, so when a reward video is weighted to another network, HideBanner calls HideBannerExpress on the wrong component and the real banner stays up.

I'll keep a separate private static `bannerType`, set right after `type` in ShowBanner, and have HideBanner branch on it alone. I won't make ShowRewardVideo restore `type`. That would couple unrelated paths, and `type` is public and may be read elsewhere. It starts at -1, so HideBanner before any ShowBanner matches neither branch, as it does now when `type` is -1. A test should weight two networks, then show the banner, a reward video and a hide. It should check that the hide lands on the banner's own network and that only one showBanner call happens.